Several private helpers in the HPXML client class carry small redundancies that make them harder to read than they need to be. The four HTTP request generators copy the response into a temporary before returning it. SetTreeIntoFile turns a string into a char array before encoding it. HackConnectUsb keeps a stream variable that is never assigned. GetMultipleTrees declares its result table as null and assigns it on the next line. An error message casts a string key to string. I want these tidied with no change in behaviour, so the code reads plainly and static analysis stops flagging it.

This is a behaviour-preserving cleanup. GenerateHttpGetRequest, GenerateHttpPostRequest, GenerateHttpPutRequest and GenerateHttpDeleteRequest each build an HttpRequest, set Method, Password and, for all but GET, Body. Then they read req.Request into a local called returnValue and return that local. Returning req.Request directly does the same thing. The property is still read exactly once, after the same setters, so any side effects of reading it keep their timing and order.

In SetTreeIntoFile the tail encodes the fixed string "no return data from file" with Encoding.UTF8.GetBytes(resultString.ToCharArray()). The string overload of GetBytes gives the same bytes without allocating a char array. I am keeping the resultString local because the log call sits between its declaration and the return, and inlining it would not add much. HackConnectUsb declares Stream retValue = null, which I believe is never reassigned. Its only use is the final return after the 120-attempt loop and the "Failed. Returning null." log lines. I need to check the loop body for any assignment to retValue before I drop it. If there is none, returning null directly makes the failure path match its own log message, and the successful path inside the loop presumably returns on its own.

GetMultipleTrees declares results as null, leaves a blank line, and then assigns new Hashtable(requests.Count). Merging these into one initialization changes nothing, because requests.Count is evaluated at the same point and before GetTreeDataBegin is called. In the error path, key is already a string from the foreach over requests.Keys, so the (string) cast in the string.Format argument does nothing. The runtime cast on each element still happens at the foreach, so a non-string key fails the same way as before. The call to GetTreeDataEnd before the throw, and the message text, stay exactly as they are.

No callers need to change, because every signature and return value stays the same. Tests only need to confirm that nothing moved. The HTTP helpers should still return whatever req.Request yields for each method. SetTreeIntoFile should still return the UTF-8 bytes of "no return data from file". HackConnectUsb should return null after exhausting its attempts. GetMultipleTrees should still throw InvalidDataException with the key named in the message when treeData is null, and it should still close the connection stream on both the normal path and the throwing path.